Clicking Pause opens the pause menu, but if a menu button lies right under Pause in the view from above, the same click can also fire that button. One click should only open the menu and leave it showing Resume, whatever sits behind Pause.

In Done_PauseMenu, the block that handles a click on Pause activates resumeButton, restartButton and menuButton and then falls through. Later in the same frame, a second check on Input.GetMouseButtonDown (0) with pause == true picks menu buttons. The comment there claims one click never both opens and picks. That does not hold once a button such as ButtonMenu sits under Pause: the opening click probably gets read a second time as a pick. I plan to return right after activating the buttons. That ends the frame's handling there, rather than adding a flag or reordering the checks. I will reword the comment to match.

The existing test never places a button under Pause, so it passes either way. I'll move ButtonMenu to (5, 0, 15), right under Pause, then click Pause. I'll add a wait of 1 before showing, so the state is checked after at least one more update. Then I'll assert that Resume is still listed. The later steps (waiting, clicking Resume, the game moving again) should stay as they are.